The test that checks per-frame ordering (timer, Lua Tick, the inter-thread call, Lua LateTick, Lua FixTick) gets its Lua callbacks by using reflection to write LuaClient's private per-frame function fields. It breaks as soon as those private names change, and it never checks that LuaClient finds these functions itself when it starts. The test should reach the same result through the client's normal startup path, with no reflection. Afterwards it must hand the running game back its own Lua state, so later tests see nothing changed.

Today the test defines Tick, LateTick and FixTick with DoString on the live state. Because the client looks those functions up only at Init, the test then fetches each private field by building its name from the function name, with its first letter lower-cased, plus "Func" and sets it through reflection. Afterwards it nulls the fields again. That depends on how LuaClient is built inside, and it skips the lookup a real entry script would trigger. The ordering assertion itself is fine; only the setup is fragile.

Instead I will let the client start the way it normally does. I write a lua/main.lua under the DataMgr's OuterDataFullPath that defines the three functions, creating the directory first. The client probably reads outer data before the packaged scripts, so a fresh client.Init() should find them. Init probably replaces client.Lua with a new state, so I keep the game's state in a local first. I also assert that Init returns true, so a failed start does not pass quietly as a missing-line failure. The timer, the Itc.AsyncRun and the single EngineHost.Step stay the same, but they now run after Init.

Cleanup matters more now, because the file on disk and the swapped state would leak into other tests. In a finally block I dispose the log capture, delete the file, Release the client's new state and assign the saved state back to client.Lua. The System.Reflection import can then go. The assertion stays as it is: filtering the captured lines to the five marks must give exactly that order. This is in line with the session test, which no longer changes a public timeout on Connection and instead moves the client's own clock.